The key-binding rules spell the Escape key as a bare hex number, while the code elsewhere refers to Escape by name. Keep the rule that Escape can never be bound, but tie it to the single named definition so the two cannot drift apart.

The bindability switch in KeyBinding rejects codes above 254, the modifier keys, TAB and ESCAPE, the left and right shift, ctrl and alt variants, and the lock keys. Every entry after the `> 254` check is a raw hex literal with a trailing comment giving its name. Escape is the one code that other logic probably also cares about, most likely for cancelling a key capture. If that logic uses a named constant while this switch keeps 0x1B, the two can quietly disagree. I'll reference VkEscape in the pattern. If it isn't already declared as a constant on this record, it has to be, because a switch pattern needs a constant. Related files are getting the same treatment, such as the settings version and the D3D format codes.

I'm not renaming every literal in the switch. The inline comments already document them, and Escape is the one with a second use. Behaviour stays the same. A test should pin down that 0x1B is still rejected, along with TAB, a modifier and something above 254, while an ordinary letter key is still accepted.